The billing report options classes take their "All / Particular" choice for client-or-group selection and for serial-code selection from an eRepAllPartic enum in the billing library. The TDS library now owns the shared eRepAllPartic that the other report code uses, so the billing reports should use that one type as well. The report options, their browsable properties and the filtering checks in the report logic should all refer to the same enum. Filtering by client, group and serial code should keep working as it does now.

This file declares the options for a bill report. Two fields, mBlPR_ClyGrp and mSrl_AllPartic, are typed as CubicBill.eRepAllPartic and default to All. They are exposed through the browsable properties BlPR_ClyGrp and BlPR_Srl. The report logic compares mRepOptions.BlPR_ClyGrp with Partic to decide whether to report one client or one group, or to sort all clients. It compares BlPR_Srl with Partic to decide whether to call FilterBySrl with Srl_Code. The needed change is to switch all of these from the billing-library enum to BrileNex.eTds0809.Library.eRepAllPartic.

I will add a CubicTds alias for the eTds0809 library beside the existing Cubic* aliases. Then I change the field types, their defaults, the property types and the two Partic comparisons to CubicTds. I could instead add a using for the whole namespace. I prefer the alias because this file already refers to everything through global:: aliases, and importing the namespace could make names clash with BrileNex.Apps0809.Library, which is already imported. The related report file follows the same pattern with a tds alias. The other files use a single-type alias for eRepAllPartic, which works where those files import Billg0809.Library unqualified. Here every enum name is qualified, so the namespace alias fits better.

The values need some care. Comparisons only use All and Partic, so the TDS enum must have both members. I should check that it does before building. The billing project also needs a reference to the eTds0809 assembly, and the enum must be reachable from this project, so I should confirm its accessibility. Any other code that still assigns CubicBill.eRepAllPartic to BlPR_ClyGrp or BlPR_Srl, such as form setup or saved option defaults, will stop compiling or need a cast. I should search for those. If options are saved and loaded by numeric value, the numbers for All and Partic should match between the two enums. That still needs a look.

A test should check three things. With default options, every bill is included and no serial filter is applied. Setting BlPR_ClyGrp to Partic with Client order reports only ClientId. Setting BlPR_Srl to Partic filters the bills by Srl_Code.